The browser program tests find the two browser executables through paths that start with numbered folder prefixes, "033_com" and "066_comibmteam". The workitem browser also sits under "src/workitem" and not under "src/com/ibm/team/workitem". These paths no longer match where the process and workitem web UI projects build their output. The tests should point at the real, consistent layout so they run the built executables instead of failing.

Both theories in BrowserProgramTests, ServesTheHostsPipesUnderItsKeyAndClosesWithTheHost and ExitsWithoutAWindowWhenTheHostIsMissingOrGone, take the executable path as InlineData. Today those paths carry the "033_com" and "066_comibmteam" prefixes. The workitem one also skips the com/ibm/team segments. The projects are probably moving, or have moved, into one source tree under src/com/ibm/team/... with no numbered wrappers. If the old paths stay, the tests point at files that won't exist, and both browsers fail before any pipe or host-exit behaviour gets checked. The fix is to rewrite the paths as src/com/ibm/team/process/ui/web/... and src/com/ibm/team/workitem/ui/web/... and leave the rest of each test alone. I don't want to add a lookup that searches for the executable. Fixed relative paths make a wrong layout fail loudly.

The exe names (WinFormsBrowser.exe, WIFormsBrowser.exe), the bin/Debug/net48 output folder and the log names WinFormProcess and WIBrowserProcess stay the same. Only the directory prefix changes. I still need to check how these relative paths get resolved, probably against a repository root, and whether the solution or project references in the other changed files use the same new locations. I also need to confirm nothing else in the test project still refers to the numbered folders. The tests should keep pinning down the same behaviour: the browser serves the host's pipes under its key, closes when the host closes, and exits with no window when the host is missing.